The CSA connection code still checks section shapes with the old shape names (the I-shape and channel names), while the section-shape vocabulary is being unified across the design codes on the shorter names the EN connections already use. The CSA connection should test beams and supports with the unified names. Section validation and the I-shape- or channel-dependent visibility of inputs and sketches should behave exactly as before. Otherwise this connection drifts from the others, and it may stop building once the old names go away.

This connection checks section shapes through MatchesShape with SectionShapes members. In the validation switch, the beam section must be an I-shape or a tee (else Errors.INVALID_SECTION_ERROR). The flange-alignment input and the support section require an I-shape (else Errors.NONIS_SECTION_ERROR). In the activity switch, the opposite-connection option is hidden for a channel support. The skew/rotation inputs (cases 9 and 10) depend on an I-shaped beam. Beam end location and the stiffened plate depend on an I-shaped support, the plate only when the beam end is not inside the support. CSAWebSidePlateBG_Visible also shows its sketch only for an I-shaped support. All of these currently name SectionShapes.IShape or SectionShapes.CShape.

The shape vocabulary is being brought onto SectionShapes.I, which the EN connections already use, and SectionShapes.C, which they are moving to from SectionShapes.U. The AISC, AS and JalsaLia connections are moving to the same names, so the old IShape and CShape names are probably on their way out. I rename every IShape reference here to I and the one CShape reference to C. TeeShape has no new counterpart in this effort, so the tee checks stay as they are. That includes the odd combined skew/slope condition that rejects tee beams. I don't touch its logic, because this is a naming change, not a behaviour change.

I could keep the old names as aliases so nothing has to change at the call sites. But that leaves two spellings for the same shape and hides which one is canonical. Since the other connections are being converted at the same time, a straight rename is cleaner. I also keep every negation, argument order and extra condition exactly as it is. Only the enum member changes.

The main risk is semantic rather than syntactic. I need to confirm that MatchesShape with I accepts the same set of catalog sections that IShape did, and that C covers the same channels as CShape. If I were broader or narrower, beams or supports that validated before would now flip between passing and raising NONIS_SECTION_ERROR or INVALID_SECTION_ERROR. That would also change which inputs show or hide. It still needs a look how the catalog maps section types onto these members, especially for built-up or welded I-sections. I also need to search this file and the rest of the project for any leftover IShape or CShape use so nothing is half-converted.

Tests should pin behaviour against a fixed catalog. An I-section beam and an I-section support pass validation. A tee beam still passes the beam-section check. A non-I support still yields NONIS_SECTION_ERROR. With a channel support, the opposite connection is inactive. With an I support and the beam end outside it, the stiffened plate is active and the web-side sketch is visible. With a channel support, both are off.